Several protobuf message classes in the msg namespace expose properties that can be written but not read. In the weapon reply that carries BaseWeaponId and BaseWeaponGId, and in the reply with weapon_gid and select_index, the values come off the wire, but client code has no way to read them back through the properties. Similar one-sided properties appear in other message classes. Every serialized field should be readable and writable through its public property, so that callers can both build and inspect messages.

In this file, BaseWeaponId, BaseWeaponGId, weapon_gid and select_index each have a backing field and a ProtoMember attribute, but only a setter. Deserialization can fill the backing field. Anything else in the client that wants the value has nothing to call, which defeats the point of receiving it in a reply. The doc comments above these members currently describe this write-only behaviour.

The fix is to give each of these properties a plain getter that returns its backing field, so they match how other members here, such as _UpgradeType and _result, already have both accessors. I could instead expose the private fields or add separate accessor methods. That would break the uniform shape of these generated-style message classes and leave the property half-usable, so I'd rather complete the property. The comments that describe the write-only state become false and should go. On BaseWeaponGId I keep the remark about tag 4 here differing from tag 7 for the same name in the request, because that wire-level caveat still holds. Tags, names, data formats and defaults stay as they are, so the wire format does not change.

The same fix applies in other message files: properties with only a getter get setters (clear_player_id, max_message_count), and setter-only ones get getters (result, task_client_succ_rate, the whole attribute-add class). Each of those loses its now-wrong comment too. A test should round-trip each affected message through the protobuf serializer, set distinct non-default values, and assert that every property reads back what was written. For these reply fields, deserialized values should come back through the getters.